There is no test covering what cross-check-and-sync does when a site's backup lacks a relator and the compliance rule it depends on. We want a test that pins down the outcome. Both missing objects should be imported through the products plug-in and reported in the sync CSV. The imported relator should come in test mode and link to the rule with the right assembly prefix. This protects the sync path from silent regressions.

The test class already has an ImportSite fixture with MakeBackup, Run and PathOf, and the tests use ReadCsv and Query to check output. A theory also runs "/cross_check_and_sync" together with other switches. What lacks coverage is the case where sync has to pull in objects the site does not have. I plan to build a COMPLIANCE backup and first import only REL_AUTH using "/objects=REL_AUTH". Then I run "/cross_check_and_sync" with a "/csv=" path and expect exit code 0. REL_POWERSHELL and its rule PS_CHECK should both be missing at that point, so sync has to add them.

The test should check three things. The CSV must have exactly three rows in order: REL_AUTH reported as "Pelvatra Omega Relator is in Test Mode", REL_POWERSHELL as "ADDED", and PS_CHECK as a Rule marked "Added". The compliance rule table in omega.db must end up holding PS_CHECK and SYS_AUTH, sorted by name. A join of VALNEVO_OMEGA_RELATOR with VALNEVO_OMEGA_RELATOR_RULE on MOTHER_UUID must show REL_POWERSHELL with TESTMODE True, rule PS_CHECK and assembly prefix PelvatraComplianceAutomator. That last value is what shows the import went through the products plug-in rather than a generic copy. The relator name is passed as a query parameter, not placed into the SQL text. I still need to check that the casing of "ADDED" versus "Added" matches what the sync code really writes.